The game-launching tests only cover starting the game executable directly. Nothing checks what happens when the game is started through the BattlEye launcher: which arguments it receives, whether the status updates it writes to its output reach subscribers in the right order with their messages, and whether the end of that process is reported. I want a test covering that path, including a status that carries a message, so changes to how BattlEye is started or how its output is read get caught. The existing test's inline script setup should also be reusable.

The current test builds a fake DayZ_x64.exe in a temporary folder by writing a small shell script, then marking it user read/write/execute when not on Windows. It switches the current directory to that folder, runs the game through the launcher, and checks the arguments the script wrote to args.txt. That covers only the direct launch. The BattlEye branch of GameExecutor.RunGame, its BattlEyeStatusChanged and BattlEyeProcessChanged events, and the parsing of the BattlEye process output are not tested in this file.

A second test needs two fake executables, so I am moving the write-and-chmod steps into a private static Script(path, body) helper that adds the shebang and a trailing newline. The first test then uses it with the same body. I prefer this to copying the three lines again, since a future third script would just repeat the same steps.

For the new test, DayZ_x64.exe only has to exist and exits 0. DayZ_BE.exe writes its arguments to args.txt and then uses printf octal escapes to emit the bytes \000\003\013\013 followed by blocked.dll on stdout. I call RunGame("-window", true, BattlEyeLogMode.ReportStatusToOutput) and expect RunError.Ok. The process runs asynchronously, so I collect status events in a list and complete a TaskCompletionSource once BattlEyeProcessChanged fires and executor.BattlEyeProcess is null. I wait on that with a 10-second limit so a broken implementation fails the test instead of hanging it. The handler uses TrySetResult because the event probably fires more than once, for example when the process is set and when it is cleared.

The assertions fix the observable contract. The status codes must arrive in the order InstallingService, Starting, FileLoadingBlocked, and the third event's Messages must be exactly { "blocked.dll" }. After the directory is restored, args.txt must read "0", "1", "1", "-exe", "DayZ_x64.exe", "-window". That checks both the leading values the executor passes to the BattlEye launcher and that the game arguments are forwarded after -exe and the executable name. I am only asserting what the executor currently emits here; what each of the leading values means, and how the emitted bytes map to these events, still needs a look in GameExecutor.

There are a few edge cases. Changing the current directory is process-wide, so both tests restore it in finally. If they run in parallel with other tests that depend on the working directory, that could cause flakiness worth checking. The script approach relies on /bin/sh, just like the existing test, so on Windows these fake executables probably will not run the same way. The race between the last status event and the process-ended event matters too: the test assumes all status events arrive before the process is reported as gone, which is worth keeping in mind if the output reading ever becomes asynchronous.